The PDF report creator no longer builds. The PDF layout library it uses has been swapped for its cross-platform successor, but this file still pulls in the old library's namespaces. It also imports Spire PDF graphics and widget namespaces that it does not need. In addition, two places read the measurement date straight from an IMeasurementContainer, and that no longer compiles. Reports must still be produced as before: same site lookup from the measurement's date blob, and the same comment-visibility behaviour.

Right now the creator imports the MigraDoc.DocumentObjectModel and MigraDoc.Rendering namespaces. The project is moving to the MigraDocCore package, and the writer classes already import MigraDocCore.DocumentObjectModel and MigraDocCore.Rendering, so this file has to follow or it won't compile. The Spire.Pdf.Graphics and Spire.Pdf.Widget imports probably have no users here. Dropping them helps separate the PDF rendering path from Spire, which is still used for the Word templates in the Docx2PDF code.

The site lookup and CheckComment both use container.MeasurementDate on an IMeasurementContainer. The writer now reads MeasurementDate and Info through a cast to IMeasurementDateContainer, which suggests those members now live only on that interface. I could widen the parameter type of the methods to match, but callers pass IMeasurementContainer. Changing the signatures would spread into every creator subclass. An explicit cast at the two sites keeps this change contained and matches what the writer does.

The risk is a container that does not implement IMeasurementDateContainer. The cast would then throw instead of failing at compile time. That is probably fine if every saved DADEX, Modbus and MQTT device implements it, but I still need to check. The null check on container stays ahead of the cast. The rest of the code, including the |= logic for IncludeCommentVisible, is unchanged. A test should create a report for each device kind and confirm that the site is found, that a non-empty comment turns on comment visibility, and that rendering with MigraDocCore produces a PDF.